On the doctor's user detail screen, tapping the prenatal report, B-ultrasound, or other report buttons before the patient's authorization data has arrived can crash the view. Taps made before that data is available should do nothing, and the screen should stay usable.

Each of the three click handlers, OnClickChanJianReportBut, OnClickBChaoDanBut and OnClickOtherBut, goes straight to mShouQuanData.optString with its own key ("auth_cjbgd", "auth_bcd", "auth_cjhyd"). When the value is "0", the handler calls RequestaddMedicalApply with "2", "3" or "1". mShouQuanData is probably filled in by an HTTP response through the ISelbenexHttpReciever callback. Until that response arrives, or if the request fails, the field is null, and a tap throws a null reference exception.

I'm adding an early return at the top of each handler when mShouQuanData is null. This keeps the fix local and leaves the "0" and non-"0" branches exactly as they are. Disabling the buttons until the data loads is another option, but it would mean changing UI state in places outside these handlers, so I'm not doing it. A test should check that a tap with null data sends no request and throws nothing, and that with data present each key still maps to its request code.